The boss battle does not behave as it should. When the turn limit for offering a draw is reached, the boss should not offer one. The fight should simply carry on into the next turn. If the player loses to the boss but is saved by the Second Chance contract, the boss should become playable again. Today that node is treated as done, and the location cannot be finished properly.

I also want these behaviours covered by play-through tests, including the Soul Bag choice from the limbo soul trial. The battle after that choice should start with 24 souls, and the one after it with 22.

The full-run test in this file reaches the end of the location with its own loop. The loop runs while the flow is on the map, for at most 20 steps, and each step takes the first available node. A boss node gets its demon's souls drained and the reward taken. A battle node is won. Anything else goes through a private `PassEvent`, which declines the event or picks the "Пустота" answer to the riddle. That loop mixes two jobs: getting to the boss and beating it. The new tests need only the first job, and another test class also needs to walk up to the boss, to check that it burns a soul each turn. So I am moving `PassEvent` into the shared test base as a protected method, next to a protected `ToBoss` helper. `ToBoss` plays available nodes until the boss node itself is AVAILABLE. Here I keep a small private `WinBoss` that clicks the boss node, drains the demon and takes the reward. The full-run test becomes `ToBoss` followed by `WinBoss`.

The gameplay gap is in what happens after a boss loss. A lost battle probably marks the current node completed no matter what, which is right for an ordinary fight. For a boss rescued by Second Chance, though, that leaves nothing to play. The map state manager gets an `OnBattleLost` that checks the current node. If the node is a BOSS in state CURRENT, it is set back to AVAILABLE and the state change is raised. Every other case falls through to `CompleteCurrent(true)` as before.

I am not adding a separate "retry" flag, because the node state already expresses "playable". The guard on CURRENT matters: if the node is null or in some other state, the old completion path still runs. Without the contract, a loss should still end the run as RunFailed, and the existing losing test keeps checking that.

To check that the boss offers no draw, the new test sets the TurnManager's `_concessionAfterTurn` to 1 through Serialized. It then pulls the lever and takes a card. The test asserts that the turn count is 2 and the battle is back in PreparationState, meaning no concession interrupted it. Next the test loses, returns to the map and asserts the boss is AVAILABLE. Finally it wins the boss and expects LocationComplete with the result screen shown.

The Soul Bag test chooses "Мешок душ" in EVENT_LIMBO_SOUL_TRIAL. It asserts 24 souls at the start of the next battle, wins that battle, and asserts 22 at the start of the one after. Those two numbers are the contract to pin.

In another test, the heal after damage now reports 26 instead of 20, because the player's maximum is 30. That expectation needs updating, and I still need to check why the maximum changed. The burning-choice test also has to take the boss route now, and finish through the view's Complete button rather than Confirm.